Some of the small string helpers in our shared extension class use names that are hard to read: the time formatter has a parameter and a local whose names say nothing about their purpose, and the project-path shortener has a misspelled local and one named for a check it doesn't make. Please give these clear, descriptive names so the helpers read correctly at a glance and their doc comments match. The output must stay exactly the same, and any callers that pass these arguments by name must keep compiling.

GetTimeTypeString takes a float of seconds and splits its integer part into hour, min and sec. It formats each one with a "D" format string built from numLength. In the long form it joins all three with splitStr. In the short form it folds hours into minutes, so that field can go past 59. When darkLeng is above zero it formats the fractional remainder with "F" plus that length and drops the leading "0" with Substring(1). GetShortProjectPath splits on '/' into pathSpit and copies the path into checkString. When the path is longer than 50 characters and has more than 4 segments, it builds "first/.../third-last/second-last", dropping the last segment. The logic is fine. The trouble is the names: darkLeng doesn't say it means decimal places, structString is really a number format, pathSpit is a typo for segments, and checkString is just the result.

I'll only rename, to decimalLength, numberFormat, pathSegments and shortPath, and leave the code as it is. I could swap the concatenation for string.Format or interpolation, but that would mix a behaviour risk into a readability cleanup. This sits alongside similar renames elsewhere, such as GetMessage's array becoming messageParts and the level getters' i becoming level, so it fits a naming-only sweep.

Three of these are locals and carry no risk. The parameter is different, because GetTimeTypeString is public static. Positional calls and calls that rely on the default are unaffected. Any call site that writes darkLeng: as a named argument will stop compiling, so I still need to search the project for that and update those calls. The summary comment names the parameter too, so it has to change with it.

Tests should pin the current output so the rename provably changes nothing. For 3725.5 seconds the short form should give "62:05", the long form "01:02:05", and a decimal length of 1 should append ".5". For the path helper, the tests should cover a path over 50 characters with more than 4 segments, which gets shortened. They should also cover paths that fail either condition, which come back unchanged.